The tablet view models have picked up naming that is inconsistent and sometimes misleading. Lambda parameters in edit and delete commands are named after what they do ("edit", "delete") or carry names copied from other screens ("timeTrack" in equipment and supply view models). A local that holds an expense report is called "border". Some private backing fields lack the underscore prefix that the rest use, and some locals are misspelled ("treackers") or mis-cased ("lastreports"). I want the names made consistent and accurate across these view models so the code reads clearly, with no change in behavior.

In the expense report view model, EditCommand and DeleteCommand wrap EditAsync and DeleteAsync in lambdas whose parameters are called "edit" and "delete". Those are verbs, not the ExpenseReportToList they receive. In EditAsync, the result of _workerManager.ExpenseReport_GetForEditAsync(item.Id) goes into a BExpenseReportToEdit local called "border". It is unclear why it has that name, and it has nothing to do with the object. The backing field for GoToOpenDayCommand is "goToOpenDayCommand", while its neighbours use the _editCommand and _deleteCommand style. The same drift shows up elsewhere: "timeTrack" as the lambda parameter in staff, equipment and supply commands; "cancelCommand" without an underscore; "lastreports"; "treackers"; "results" for a list of workers.

My plan is to rename only, in place. Lambda parameters become "item", matching the parameter name EditAsync and DeleteAsync already declare. "border" becomes "itemToEdit". Private fields get the underscore prefix. Locals get correct spelling and camel case, and names that say what they hold, such as "workers" and "trackers". I am deliberately leaving the lazy-initialization patterns alone, even though they differ between files (?? with assignment in one, ?? (x = new ...) in another). Unifying them is a separate, larger stylistic change that adds risk for little gain. Only private fields and locals change, so the public command properties that XAML probably binds to keep their names.

The edge cases are mechanical. A renamed local must not shadow or collide with an existing name in scope. In the staff view model, for example, "item" is already the foreach variable elsewhere. Every reference to a renamed private field has to be updated, since leaving one out breaks the build. Tests add little here beyond confirming that the project compiles and that edit, delete, cancel and go-to-open-day still work when exercised.